The static `InternalCalls` proxy methods in this file cannot be built or used as they stand. Each wrapper, starting with `Time_Set_Custom_PropCaptureFramerate`, checks and uses a cached per-call binding that has no declaration here. The delegate shapes those bindings need are not defined either. Every time, physics, render, quality, audio, random, prefs, serialization and file/directory wrapper in this file needs a typed slot for its native binding. That slot must start empty, be filled on first use and be reused after that, so that the proxy compiles and these engine internals can be called through it.

Each wrapper in this partial `InternalCalls` class already follows one pattern. `Time_Set_Custom_PropCaptureFramerate(Int32 paramValue)` first tests whether `Time_Set_Custom_PropCaptureFramerateDelegate` is null, probably binds it if so, and then calls through it. The other wrappers in the file probably work the same way, each with a field named after the call plus "Delegate". This file does not declare those fields, and the delegate types they would have also need to exist. Unless something else supplies them, which I still need to check, the class does not compile and none of these calls can reach native code.

Sorting the calls by signature is simple. There are three shapes. Int-argument calls with no return value include the capture framerate setter, the `Random` seed setter, `GetRandomUnitCircle`, `PlayerPrefs` `DeleteKey`, the `SerializedStateWriter` write calls, and the `File` and `Directory` delete and create calls. Several of these logically take strings, objects or vectors, so that `int` is probably a handle or pointer-sized value, and I keep the shape as the wrappers already use it. Parameterless calls returning a float include the `Physics`, `RenderSettings`, `QualitySettings`, `Time` and `AudioListener` getters, plus `Screen` dpi, the GUI cursor flash values, `Random` value and `ReadSingle`. Float-argument calls with no return value are the matching setters. So I define the delegate types in the shared delegate file: `D_12_delegateType` as void(int), `D_13_delegateType` as float(), and `D_14_delegateType` as void(float). Each carries `SuppressUnmanagedCodeSecurity`, like its siblings. Then I declare one static field per call in this file, typed by shape.

I could give every call its own delegate type. The numbering I use across the delegate file points toward reusing types by signature, though, and that keeps the type count tied to the number of distinct native shapes rather than the number of calls. I keep the fields in this partial file, not in the shared delegate file. That way each field sits next to the wrapper that fills and reads it, and the shared file holds only type definitions. The fields stay private static, since nothing outside the class needs them.

On edge cases: static fields start out null, which is exactly what the existing null check expects, so the first call binds and later calls reuse the binding. Two threads calling at once might both bind, and the later assignment would win. I leave that behaviour as it is and do not change it here. Bool-returning or bool-taking shapes elsewhere need `MarshalAs(UnmanagedType.U1)`, but none of D_12, D_13 or D_14 involves a bool, so that attribute does not apply to them.

Still to check: the float setters in this block stop at `RenderSettings_Set_Custom_PropFlareStrengthDelegate`. Later wrappers, such as a flare fade speed setter or quality, time and screen setters, probably need fields of their own, either further down this file or in another partial. I need to confirm that every wrapper has exactly one matching field of the right type, and that no name is declared twice across the partials.

A test should first pin down that the class compiles with every wrapper resolving its field. Second, it should check that each field's delegate type matches the wrapper's parameter and return types, so that float getters are not bound as int and int setters are not bound as float. Finally, it should check that a wrapper binds its delegate once on first call and reuses the same instance afterwards.